Several methods in the FolderManager helpers declare a local variable named _exRootManager, which holds the exercises root folder. Elsewhere in the codebase a leading underscore marks a private field, for example _gapFinderId and _gapList, so a local named this way is misleading. A reader may think it is class state shared between calls, when it is only a per-call reference taken from FKCManager. The same naming slip appears in the avatar loading code and in the gap-counting activity code. I want these locals to follow the usual camelCase convention for locals, with no change in behaviour.

Each of the four exercise-scanning methods in this file fetches FKCManager.GetInstance().ExercisesRootFolder into a local called _exRootManager. It then iterates the AFolder<Exercise> entries inside it, and within each folder it iterates the Exercise items. In the two UpdateExercises overloads it gathers folderExercisesToUpdate for each folder. The variable is only ever a method-scoped local. The underscore prefix is the project's marker for fields, as _gapFinderId and _gapList in the activities code show. That makes these declarations look like fields and hides the fact that the root folder is looked up again on every call.

The fix is to rename _exRootManager to exRootManager in every method and update the foreach that reads it. An alternative would be to lift the lookup into a real static field so the underscore becomes accurate. I don't want that. It would cache a reference the manager may replace, and these methods currently pick up whatever ExercisesRootFolder is at call time. A pure rename keeps that behaviour exactly. Each declaration is local to its own method, so there is no collision between methods. I should check that no enclosing class member named exRootManager exists that the new local would shadow. The same treatment applies in the other two places. In the avatar loader, _avatarFiles from Directory.GetFiles becomes avatarFiles. The comment there refers to a _keys list, which is probably a real field and stays as it is. In ItemsWithGaps, the local _gapFinder becomes gapFinder while the field _gapFinderId keeps its underscore. The comments are left as they are.

No test should see any difference. The existing tests over exercise lookup, the text-list and activity updates, avatar loading and ItemsWithGaps counts should all pass unchanged. A clean compile confirms that every reference was renamed.